The bank-interest log message and the birthday collection logic hardcode their figures (50 and 10) instead of using the local `amount` each method already declares. If `amount` is ever changed, the log, the payment check, the deduction and the amount owed by a short player would silently disagree. Each method should consistently use its own `amount`.

In the bank-interest method, `amount` is set to 50 and is what gets added to the player's cash, but the Debug.Log concatenates a literal 50. In the birthday method, each other player with an index above `AppController.turnShifter` is checked with `payerCash >= 10`, charged `payerCash -= 10`, and if short, `AppController.amountToBePaid` is set to 10. Meanwhile the method presumably also has an `amount` that it uses elsewhere, for example when crediting the birthday player. That needs a quick look, along with the value `amount` holds there. The fix is to replace those literals with `amount` so there is one source of truth per method. Today the values happen to match, so behaviour should not change.

The edge case worth keeping is the exact boundary: a player holding exactly `amount` still pays, because the comparison stays `>=`. The short-cash path must still hand the turn over and record the full `amount` owed. A test should set `amount` to a different value and check three things: the deduction, the `amountToBePaid` for a short player, and the interest credit.